Several local variable and parameter names in the main page misdescribe what they hold, which makes the page-building code harder to follow. An array of emoji strings is named as if it held buttons. The action card's two gradient colours are called c1 and c2, and its brush is named after only one of them. In the settings tab, the language card is named after a profile and its title after authentication, and the vertical stacks inside each card are named "Border". Please give these honest names so readers are not misled. Behaviour and appearance must stay exactly the same.

The main page builds its UI in code, and several local names say something the code doesn't do. In the new-phrase overlay, emojiBtns is a string array of emoji characters. It is only iterated, and a Button is created per entry inside the loop, so the name suggests buttons where there are only strings. The summary comment on _newPhraseEmoji refers to "the first entry of emojiBtns", so that comment has to follow the rename, otherwise it points at a name that no longer exists.

CreateActionCard takes c1 and c2. They are hex strings passed to Color.FromArgb and used as the gradient stops at offsets 0 and 1. The brush built from both is called c1Brush, which reads as if only the first colour fed it. I'll call the parameters startColorHex and endColorHex and the brush gradientBrush. The existing comment about points running from (0,0) to (1,1) then lines up directly with start and end. Renaming parameters changes nothing for callers that pass arguments by position. If any call site uses named arguments c1: or c2:, it would break. A quick search for those names at the call sites is needed before I consider the rename done.

The settings tab is the worst case. profileBorder is a VerticalStackLayout, not a Border. profileCard is the actual Border, and it holds the language picker, not any profile data. authTitle is bound to the "ui_appearance_lang" key, so it has nothing to do with authentication. These become languageStack, languageCard and languageTitle. The same "Border-that-is-a-stack" pattern repeats for voiceBorder and phrasesBorder. Those become voiceStack and phrasesStack. voiceCard and phrasesCard are already accurate and keep their names.

I'm deliberately not pulling the three nearly identical card constructions into a helper, even though the repetition invites it. Every card uses the same #1C1C1E background, padding 20, corner radius 20 and transparent stroke, so a helper would be easy. But the request is about naming, and a structural refactor would widen the scope and make this harder to review. Purely local renames can't change layout or bindings, and that is the guarantee I want here.

On edge cases: everything renamed is a local or a parameter, so the compiler catches any missed reference in this file. The remaining risk is a comment or a string mentioning an old name. The _newPhraseEmoji comment is the one I know of. I also need to make sure no lambda captures a name I've changed without my updating it. The langPicker SelectedIndexChanged handler references only langPicker, langList and _viewModel, so it is unaffected. The listContainer refresh and the RefreshUI call stay as they are. Only the stack that listContainer is added to changes its name.

No new behaviour needs tests. The useful check is that the page still builds and renders the same way. The overlay should show the same twelve emoji with the first one highlighted. Action cards should keep the same diagonal gradient, with the first hex colour top-left and the second bottom-right. The settings tab should show the language, voice and phrases cards in that order. If UI tests exist, they should keep passing unchanged. If none exist, building and opening the settings tab and the overlay by hand is enough.